When these forms run under Mono, the DataGridView checkbox and combo box cells do not behave properly. Checkbox cells whose values are strings such as a TrueValue of "1" are drawn without regard to their stored value. Clicking one always sets it checked, and it commits True/False instead of the column's own values. Combo box cells show raw values instead of display names, start editing empty, and commit the display text. Clicking a combo cell also never opens its list. These grids need to look and save data the same way they do on .NET.

Right now DropDownClickedCombo opens a combo cell's drop-down by calling SendKeys.Send("{F4}") when the left button is released on the same combo cell that was pressed, then sets bUsedF4. Under Mono SendKeys does nothing, so the list never opens. I can drive this directly instead: call dgv.BeginEdit(False), and if EditingControl is a ComboBox, set DroppedDown to True. The bUsedF4 flag keeps its meaning, so callers don't change. Only the comment needs to say why I no longer send keys.

The checkbox problem comes from Mono's DataGridViewCheckBoxCell. It does not map string values through TrueValue/FalseValue, it always turns the check on when clicked, and it commits a Boolean. It also does not raise CurrentCellDirtyStateChanged. I can't fix Mono, so I'll put shared helpers in this module and have each form call them from its own grid events. That fits how the module already holds shared grid event code. The alternative would be a subclassed cell or grid type, but that would mean reworking every form's designer code, and I want the stored values left as they are.

For checkboxes I need three pieces. PaintCheckCell handles CellPainting. It paints every part except the content foreground, then draws the glyph with CheckBoxRenderer, centred in the cell. The state comes from the value, or from EditingCellFormattedValue while the cell is in edit mode. BeginEditCheckCell handles CellBeginEdit. It seeds EditingCellFormattedValue with the current state and marks the edit changed, so the click toggles the real state instead of always setting it. KeepCellValue handles CellValueChanged. When the committed value parses as a Boolean, it writes back TrueValue or FalseValue. Writing the value raises CellValueChanged again. The second pass reaches KeepCellValue with "1" or "0", which don't parse as Boolean, so the recursion stops. A cell whose TrueValue is already a Boolean would be rewritten with the same value, which probably ends there too, but I should check that. Cells with no TrueValue are left alone everywhere.

For combo cells whose DataSource is a DataTable, FormatComboCell maps the value to its DisplayMember row on CellFormatting. SelectComboCellValue sets SelectedValue on the editing control on EditingControlShowing, so editing starts from the current value and not from empty. When the display name is committed, KeepCellValue converts it back through FindComboValue. If the string doesn't fit the column type, ComboCellDataError handles it: it suppresses the exception, cancels the edit, and sets the looked-up value. One edge case matters here. If the text already equals some ValueMember, FindComboValue must return False and leave it alone. Otherwise a display name that happens to match another row's value would be remapped to the wrong item. Comparisons go through CStr, so DBNull in the list would throw. I should check the lists don't carry nulls.

Beyond this module, every form that has checkbox or combo columns needs to wire up CellPainting, CellBeginEdit, CellValueChanged, CellFormatting, EditingControlShowing and DataError to these helpers. Any form that relied on CurrentCellDirtyStateChanged to commit checkbox edits probably needs a look as well.

Tests should cover several things under Mono. A "1"/"0" checkbox column should draw its stored state. Clicking should toggle, and the value should stay "1" or "0". A combo should show display names, open on click, preselect the current item, and store the ValueMember after a selection, including for a numeric value column that goes through DataError. On .NET the same grids should behave as they do now.